The UI-building code across the project puts every created object on layer 5 by writing the bare number, usually with a comment repeated at each site saying that layer 5 is Unity's built-in UI layer. The same magic number appears in many views: gauges, dialogue, menus, result panels, frames and progress bars. We want the UI layer referred to by a single readable name everywhere. Then the intent is clear without comments, and any future change to the layer happens in one place instead of dozens.

In this gauges view, the constructor-style setup assigns the view's own gameObject to layer 5. Each helper then creates children with the object-initializer form and sets layer = 5: Label for text, the fill under the track, and the static Block for images. The number is correct, but its meaning lives only in comments, and those comments are inconsistent. Some sites explain it and others, like Block and the track fill, say nothing. The same pattern repeats across many other UI classes, including a SetLayer routine that walks a whole subtree and sets 5 on every transform.

I plan to give the UI layer a named constant on a small shared Layer type in the Lanravan namespace, and replace every literal 5 used as a layer with Layer.UI. A named constant is better than repeating the comment, because the name documents itself and the explanatory comments can go. It is also better than looking the layer up with LayerMask.NameToLayer at each site. That call would run on every creation and would still depend on a spelled string. A compile-time int keeps the object initializers exactly as they are. The value must stay 5 so that camera culling masks and raycasting behave exactly as before.

Every file that writes layer = 5 has to change together, including the comment in the menu view that mentions "layer 5". I should search for other uses of 5 that mean the UI layer, such as culling masks or layer masks built from it, since those probably need the constant too. No behaviour changes, so a test only needs to pin that Layer.UI equals 5, or that a built gauge's children end up on that layer.